When I pick the remote distance (RDM) item from the survey remote menu, the TS mode screen opens behind the main menu. The main menu is modal, so I can't reach the measuring screen at all. The RDM screen should open on top of the menu, the way the measuring screens of the other modules do. When it closes, the instrument station should go back to what it was before the screen opened. The menu should then carry on normally.

Right now RemoteRDM keeps one TSModeForm in a field and reuses it. It shows the form modeless through its custom Show overload, passing tsModeForm_Hided as the close callback. The caller's AppInstanceData is kept in m_AppData, so the hide handler can copy m_StationBack back into the current station. That field also acts as a guard against a second open. The trouble is that a modeless form does not rise above the modal main menu, so the screen ends up behind it and can't be used. The other modules show their measuring screens modally, and that is the pattern to follow here.

So I will create a new TSModeForm(false) in a using block and call ShowDialog. RemoteRDM then blocks until the screen closes. Because of that, the station restore can go in a finally right after it, using a local appData. I no longer need the form field, the m_AppData field, the re-entry guard or the hide callback. A modal screen can't be opened twice, and the form is disposed each time rather than kept around. I'll save the station before the try, so the finally always has a saved copy to restore. Exceptions still go to ExceptionMessage.Show. RemoteRDM now returns OK after the screen closes. It used to return OK as soon as the screen was shown, and Cancel on an exception or a repeat open. One thing still needs a look: the old Show overload took the current station as an argument, and ShowDialog does not. I need to check that the form still picks up the station it needs some other way.

For the test, I'll run the first child of the first AppMenu item on the UI thread. A timer will catch Form.ActiveForm, record whether it is a TSModeForm with Modal set, and then click button_Cancel2 to close it, so the call returns.